The viewboard adventure test does not play the sample level as the game builds it. It takes over the level's build step to point the board at a screen id made fresh from a GUID on every run, and it appends that screen next to the sheet's own rows. The test should instead run the real sample level unchanged, feeding test media only through the board's own Screens row. Each test should also start with a clean channel guide, so channels from earlier tests cannot hide a failure.

Today `StartAdventureWorld` calls `Player.Scenes.RegisterAll()` and then registers its own builder for `Player.AdventureScene.SAMPLE_LEVEL`. That builder calls `BuildSampleLevel()` and then changes the `ArtCodeContract` id on the `ArtLabels.Viewboard + ":board"` object to the test's screen id. The screen id is "tv_" plus a GUID, and the activity name includes it. The data hook then appends the screen to `model.screens`. So the test checks a level with a hand-edited board, not the level that players get.

I will drop the scene override and let the registered sample level build as normal. The test screen takes the board's own id, "board", so the real board picks it up. The sheet probably already holds a "board" row, and appending a second row with the same id would leave it unclear which one the board reads. So in the data hook I remove any row with that id before adding the test's screen. `RemoveAll` works whether there is no such row or several. Renaming the board in place would also work, but it keeps the test tied to the scene's internal objects, which is the problem I want to remove. The activity becomes a fixed "adv_viewboard".

With a fixed id, a channel left in `ChannelGuide` by an earlier test could make `GetChannel("board")` pass by accident. I add `VIEW.Viewboards.ChannelGuide` to the list of types the test setup keeps. That list is probably what resets shared state between tests, which I still need to confirm. The test should show that the channel for "board" exists and that it comes from this test's media.